When map members are added to or removed from a map, the added and removed events fire for layers, standalone tables and timelines, but nothing fires for standalone videos. Code that tracks a map's contents never hears about videos coming or going, so views stay stale. Adding or removing a standalone video should raise its own added or removed event, the way the other member kinds do.

PublishMembersAdded and PublishMembersRemoved split the incoming members with OfType into layers, standalone tables and timelines. Each non-empty group gets published on its matching event. Any StandaloneVideo in the batch matches none of those filters, so it is silently dropped. The comment on the member path already counts a video as a map member, so this is a gap, not a design choice. New StandaloneVideosAddedEvent and StandaloneVideosRemovedEvent classes exist now, each with an internal Publish taking StandaloneVideoEventArgs. The fix is to add a fourth OfType<StandaloneVideo> bucket in both helpers and publish it only when it has items.

I'm keeping the existing per-kind pattern rather than publishing one general member event, because subscribers already depend on typed events and their args. Like the other kinds, the videos event only fires when at least one video is present, and a mixed batch raises one event per kind present. I still need to check that StandaloneVideoEventArgs has a constructor taking a list. I should also check whether a StandaloneVideo could also match one of the other filters and so be reported twice; probably not.

A test should add and then remove a standalone video and assert that each event fires once with that video. It should also check that removing only layers raises no video event.